Nothing checks that values changed in the Options dialog and saved with its Save menu item actually reach the settings file. Nothing checks either that a fresh read picks them up again. I want a test proving this round trip so that preference saving cannot silently break.

The tests in StartTests drive the UI with a running `_timer`, but none of them touches the options form. I want one that opens `Options.OptionsForm`, changes a numeric control (`nudQuestionFont`) and a checkbox (`chkPicture`), and clicks `miSave`. It should then create a new `Interop.DataOperations` and assert that the values come back. The form's values are read through `GetMaxRetries` and `GetAutoSave`, and it is unclear why those names pair with the font and picture controls, so I will assert against what the store actually returns. To make the change detectable whatever the starting value, I set the font to 11 when it is currently 12 and to 12 otherwise, and I invert the boolean.

The test writes the real settings file, so it must restore the original values in a Finally block even when an assertion fails. The form probably needs a way to be handed the store it saves to. I plan to add a settings-store setter on the form, so the test controls which `DataOperations` instance receives the save. The form is disposed through Using in both the test and the restore step.